The music carousel's id-wrapping helper is named as if it handled skins, and the comment on the current-id setter refers to it by that same name. Anyone reading the music selector is pointed toward skin logic that has nothing to do with it, and could easily mix the two up when editing either carousel. The helper should be named for music, and the setter comment should match, so the code says what it does. Behaviour must not change: the centre, left, right and hidden slots should keep showing the same tracks as they do today.

The private helper currently called ToSkinID takes any integer and maps it into the range of TextureCache.Current.musics. Non-negative ids are taken modulo the length. Negative ids first have twenty times the length added and are then taken modulo. The class uses it at start-up to fill the main, left and right slots around the id read from Prefs under "ActualMusic". It is also used in the two scroll routines to preload the hidden _sec slot with the id one left or one right of the new centre. The CurrentID setter wraps only with %, which keeps the sign, and its comment says that ToSkinID folds the negatives afterwards. Nothing here touches skins, so the name is simply wrong for this class, probably because the helper came from a similar skin selector.

The code invites a broader approach: pull one shared wrapping helper out for both carousels. I am not taking it. That would reach beyond this class and mix a naming fix with a structural one. A local rename keeps the method private and its body unchanged, so the risk stays small. The same cleanup is renaming other unclear names across the project, such as loop variables and tuple fields, and this fits that scope.

Because the method is private, every caller sits in this class: the three initial Reload calls and the two _sec reloads. Each one has to move to the new name, ToMusicID. The setter comment needs the same update, or it would refer to a method that no longer exists. The doc comment above the helper already describes the mapping accurately, including the note that ids below -20 times the length would still come out negative. That text can stay as it is, since the arithmetic does not change.

Testing mostly means making sure it compiles and that the behaviour is identical. With five tracks, an input of -1 should still give 4, 5 should give 0, and 2 should give 2. When the selector opens on a saved id of 0, the left slot should still show the last track and the right slot should show track 1. Scrolling either way should still preload the hidden slot with the neighbouring track.